Screen loading in the client framework still relies on browser-plugin behaviour and breaks when it runs as a desktop WPF application. Compressed screen packages cannot be opened, and the screen and its strings cannot both be read from one download. Requests go out without the session's cookies, and a refused connection surfaces as a crash instead of a reported error. The container panels also get names the desktop runtime rejects. Loading plain and compressed displays, with their optional strings, should work on the desktop exactly as it did before. Failures should be reported through the usual error path.

Today the download callback hands the raw HttpWebResponse to both GetXamlContent and GetStringsContent, and each calls GetResponseStream() again. For a .ramlz file each also wraps the stream in a StreamResourceInfo and asks Application.GetResourceStream for an entry in the zip package. That is the Silverlight overload. Silverlight buffered the whole response, so reading it twice and asking for Length worked. On the desktop the response stream is a forward-only network stream. The second read finds nothing, and the contentStream.Length == 0 check probably throws on a non-seekable stream. The desktop Application has no zip-package overload of GetResourceStream at all, and XamlReader.Load(string) does not exist there either; the string form is XamlReader.Parse.

My fix is to copy the response into a MemoryStream once, rewind it, and pass that buffer to both readers. That restores the Silverlight behaviour in one place and keeps the two helpers nearly unchanged. The other option is to issue a second request for the strings, which doubles traffic and could race with a changing file, so I am not taking it. For the zip lookup I am writing a small private static helper with the same shape as the Silverlight call. It takes a StreamResourceInfo and a relative Uri and returns a StreamResourceInfo, or null when the entry is missing. That way the call sites only lose the Application. prefix. Inside, it rewinds the package stream and opens a ZipArchive in read mode with leaveOpen set, because the same buffer is read again for the .strn entry. It looks the entry up by the Uri's OriginalString, which is the URL-encoded display name plus .xamle or .strn. It copies the entry into its own MemoryStream before the archive is disposed, so the caller gets a seekable stream whose Length check still works.

There are also two failure paths to handle. When a WebException carries no response, for example a refused connection, the code currently sets response to null and goes on to the 404 handling, which probably dereferences it. I will report the exception through OnException and return. Cookies are the second issue. The desktop HttpWebRequest does not share the browser's cookie store, so both the display download and the CheckDisplay request need the shared container held by DisplayManager. Otherwise the server probably sees no session.

Container panel names are built from Guid.NewGuid().ToString() followed by the content name and a suffix. WPF's Name must be a valid identifier. A GUID with hyphens, possibly starting with a digit, is rejected. I will prefix an underscore and use the "N" format so there are no hyphens. The code that derives a docked display's name from the old panel name appends "*" plus an ID, and that needs the same treatment, with an underscore instead. I will also look for any code that parses these names back.

Smaller clean-ups come along with this: the Silverlight-only Automation using goes, System.IO.Compression comes in, and the MaxUrlErrorMsg reference drops its fully qualified namespace. That last one needs a check that Resource resolves to the intended class.

Tests should cover a .ramlz package with and without a .strn entry. The screen must load, and StringsContent must be filled or null accordingly. They should cover a plain file, where the same buffer feeds both calls, and an empty body, which should still be reported once and not throw. A refused connection should reach OnException. The 404 retry from the compressed to the plain extension should still happen. A display name that needs URL encoding should find its entry. Finally, every generated container name should be accepted as a WPF Name.